In the step-by-step bending calculation text, two substituted lines put the beam dimensions in the wrong slots. In the neutral-axis (k) expression, the ratio that should read d_f / d is printed as d / d_f. In the service steel stress f_s,s numerator, (d_f - kd/3) and (d - kd) show d and d_f the wrong way round. The symbolic formulas are right, but the numbers under them do not match, so anyone checking the report by hand reaches different figures. The printed substitutions should follow the formulas exactly.

This solution's PresentCalculation builder first prints each formula in symbols, then prints it again with numbers filled in through AppendFormat. In the k line the pattern ends with "( {5} / {6} )", which stands for ( d_f / d ), but the arguments pass dst.ToString("f0") and then h. So d comes out on top and the FRP depth d_f underneath. The f_s,s numerator has the same mix-up. {4} belongs in ( d_f - kd / 3 ) and {6} in ( d - kd ), yet the arguments pass dst and then h. The denominator line right below already gets it right, with dst as {2} for d and h as {6} for d_f. The fault is only in the argument order, not in the pattern text.

I am swapping the arguments, not editing the placeholders. That keeps the format strings close to the symbolic lines above them and leaves the denominator untouched. The fix changes only what is printed. fd and fss come out of separate variables, so the results should not move. In the k line I keep h unformatted and dst with "f0", as they were, so the printed precision of each value stays the same and only the slots change. The f_s,s line keeps "f0" on both.

The same two lines are repeated in the other bending solution classes, and they need the identical swap so every case reports alike. A test should build a beam where h and dst are clearly different. It should then check that the k line prints h before dst inside the parentheses, and that the f_s,s numerator shows h beside "- kd / 3" and dst in the "( d - kd )" term. The final f_s,s value should stay as it is.